The dashboard endpoints fail or return misleading data in several everyday situations. The real-time calls view crashes when a call references a client that isn't in the client list, or a user name that no longer matches a user. The daily SLA view skips calls that arrive at exactly midnight or in the day's last second. It also crashes on clients with no daytime group. The connected-users endpoint returns every user field, including the password columns, which the dashboard never uses. One handler silently swallows exceptions. I want these views to stay up, count every call in the day, and show only the user data the dashboard needs.

In the real-time calls loop, each entry in `listaLigacoes` looks up its client with `FirstOrDefault` and then reads `cliente.Codigo`, `RazaoSocial` and `GrupoDescricaoDiurno` without checking for null. A call whose `CodigoCliente` has no match in `listaClientes` throws and takes down the whole response. The operator name has the same problem. When `NomeUsuario` is not empty, the code reads `.NomeCompleto` off a `FirstOrDefault` that can be null, for example when the user was renamed or removed. I'll skip calls with no matching client, since there is nothing meaningful to show for the client or group columns. For a missing operator I'll fall back to an empty string, the same value the code already uses when `NomeUsuario` is empty. That way one bad row no longer hides all the others.

The daily SLA window is built from `dataInicio` at 00:00:00 and `dataFinal` at 23:59:59, and the filter uses a strict `>` on the start and `<` on the end. So a call stamped exactly at midnight is excluded. So is anything from 23:59:59 onward, including sub-second timestamps in that last second. A half-open interval fixes both ends: `>=` the start of the day and `<` the start of the next day, which is `dataInicio.AddDays(1)`. I prefer this to pushing the end to 23:59:59.999, because it doesn't depend on the column's precision.

Inside the SLA grouping, `cliente.CodigoGrupoDiurno` is nullable. The lookup in `listaGrupos` compares it directly, so a null code never matches. Then the new group is created with `.Value`, which throws. I'll use `GetValueOrDefault()` in both places so they agree. Clients without a daytime group then collect into one group with code 0 instead of crashing. This probably merges them with a real group whose code is 0, if one exists. That is worth a look in the group data, but it's still better than failing the request.

The connected-users endpoint returns `db.ADM_Usuario` records for users where `UsuarioConectado` is set, straight from the context, with `Senha` and `SenhaHash` filled in. The dashboard only needs identity and connection information. I'll load the array, clear both fields to their defaults, and return it. Trimming fields on the returned objects keeps the return type `ADM_UsuarioDTO[]` unchanged for callers. A separate projection type would be cleaner, but it means touching every consumer. Because the entities come from a context that is disposed right after, clearing the properties probably doesn't write anything back, since there is no save call in this block. I should still confirm that.

Further down, an empty `catch (Exception)` hides any failure in its `try` block, so the caller gets a success-shaped response with missing data. I'll rethrow with a bare `throw;` so the stack trace is kept and the real error reaches whatever handling the API already has. I should check whether that caller relied on the silent swallow.

Tests should cover several cases. A real-time call whose client code is missing from the client list should be omitted without an exception. A call with an unknown operator name should show an empty operator. SLA counts for a date should include a call at exactly 00:00:00 and one at 23:59:59.5, and exclude one at 00:00:00 of the next day. A client with a null `CodigoGrupoDiurno` should land in group 0. The connected-users result should have empty `Senha` and `SenhaHash`.